Under Mono, pressing Accept or Cancel in the date-selection dialog, and in the other modal forms built the same way, can close wrongly: the cancel path in FormClosing runs anyway. The buttons should close the dialog cleanly with the chosen result on every runtime.

In frmSelFecha the button handler first sets Me.DialogResult to OK (after DaButi succeeds) or to Cancel. Only afterwards does it set bCerrarForm to True, just before Me.Hide(). The existing comment assumes FormClosing runs no earlier than Hide. Under Mono, assigning DialogResult on a modal form raises FormClosing right away. At that point bCerrarForm is still False, so frmHerramientas_FormClosing takes the cancel path, and the close is cancelled or handled a second time.

The fix is to set bCerrarForm before each DialogResult assignment, separately in the OK branch and in the Cancel branch. The flag must stay unset when DaButi fails and the sub exits early, because then the form has to stay open. The same ordering is needed in every form that uses this flag pattern, such as frmNombre, frmProConexBD, frmHerramientas and frmArchivo. A test should check that Accept returns OK and Cancel returns Cancel with FormClosing run only once, and that a failed DaButi leaves the form open.